The mosaic view model offers no way to get the sidescan channels of each segment's track. Consumers such as rendering need this per track, read from the track's sonar file only once rather than reopened on every request, and covering every segment currently in the mosaic.

Right now the view model hands out per-track geometry through TrackGeometryFactory and cached profiles per track and channel. Nothing maps a GPSDepthTrack to its sonar channel data, so anything that needs the channels has to find the sonar file itself. I will add a TrackDetails property backed by a private dictionary keyed by track. Each time it is read, it walks SegmentViewModels through SidescanSegment.Track and builds a SonarTrackModel from ResourceCleanup.GetSonarFile only for tracks it does not have yet. Filling lazily inside the getter keeps up with segments added after construction without an extra hook. The cost is that tracks whose segments are gone stay in the cache.

There are edge cases. Several segments can share one track, and the ContainsKey filter is evaluated lazily during the loop. So a repeated track is probably skipped once its first entry is written, but that is worth checking. A getter that mutates state is also not thread-safe. A test should show that repeated reads construct one SonarTrackModel per track, that a newly added segment's track appears, and that shared tracks get a single entry.